The frame server's message handlers mark a frame's sync as stopped or cancelled by storing the bare number 2 in the per-device thread status table, and they test for that same literal in many places. Readers have to rely on nearby comments to know what 2 means, and the literal could drift from the project's existing named sync-thread status values. The handlers should use the named cancel status for both storing and checking this state, so the intent is readable and stays consistent with the rest of the code. Behaviour must stay exactly the same.

The handlers check one condition over and over: whether m_deviceid_threadstatus holds an entry for the frame's key whose value, cast to int, equals 2. The comments explain that 2 marks a sync that was stopped or cancelled for this frame. Depending on the handler, that check either returns before a new sync thread starts, or sends the 0x80af/0x812e message to the terminal and calls DFTM.SyncAction(key, 2). Two error branches set the status to 2, one in the channel-delete path and one in the album-delete path. They add a new entry when the table is empty or lacks the key, and overwrite the entry otherwise.

Nothing is broken in behaviour. The problem is that the cancel state is a magic number spread across about ten sites, and the only thing tying them together is a comment. The project already has a SyncThreadStatus type whose Thread_CANCEL member stands for this state, so every read and write of the status should use it. Then a reader sees the meaning at each site, and a change to the value happens in one place.

I want to touch only the status-table value. DFTM.SyncAction(key, 2) also passes a literal 2, but that is a separate parameter of a separate API. I can't be sure it means the same thing, so I leave it alone and don't fold it into the same constant. The message codes 0x80af and 0x812e also stay as they are. The comments that say "status 2" should say Thread_CANCEL instead, so they don't go stale.

The comparisons keep the existing (int) cast on the table value and compare it to SyncThreadStatus.Thread_CANCEL. For that to compile and mean the same thing, Thread_CANCEL has to be an int-valued constant equal to 2, not an enum member that would need its own cast. I still need to look at how SyncThreadStatus is declared. The Add and indexer assignments store Thread_CANCEL directly, so the stored object must still box as an int 2. If the table is a non-generic Hashtable, any other code that unboxes it with (int) would throw on a boxed enum of a different type. That also depends on the declaration. If Thread_CANCEL is a const int, the stored value is identical to today's.

The first handler checks the cancel state twice in a row, in identical form. I update both checks the same way so they stay consistent, and I don't change the control flow. The presence checks using Count and ContainsKey stay as they are, so a key with no entry still counts as not cancelled.

No new behaviour needs testing, so a test should pin down that nothing changed. When a frame's status is set to cancelled, the early-return path should still skip starting a sync thread. The delete-channel, delete-album and file-list responses should still send the stop message and call SyncAction with 2. The error branches should still leave a value in the table that other code reading it as an int sees as 2. That includes both the case where the key is absent and the case where it already exists. A frame with any other status, or with no entry at all, should continue down the normal path.